The library still references BouncyCastle under the `LorveNex.BouncyCastle` namespace. That makes it depend on a package other than the standard BouncyCastle one its users normally reference. All BouncyCastle usage should resolve against the standard `Org.BouncyCastle` namespaces, so the project builds and works with the usual package.

This file imports `LorveNex.BouncyCastle.Security` and declares the digest it hashes with as a fully qualified `LorveNex.BouncyCastle.Crypto.IDigest`. That digest is what `HashTools.CreateDigestAlgorithm` returns after casting our hash enum to `HashAlgorithms`. Switching the package reference alone would leave both the import and the explicit type name unresolved, so both have to point at `Org.BouncyCastle`. A `using` alias is possible, but it would keep the old name alive and hide the real dependency. The rename touches nothing else: the enum cast and the 2-byte read loop stay as they are.

The same rewrite has to go through every file that imports BouncyCastle, including CMS, EdDsa, EcDsa, Dsa, Rsa and EcDh. Fully qualified spellings such as `global::` and the `X509Certificate` references need it too. I'll also check that `HashTools` in `NCiphers.Hashing` actually returns the `Org` `IDigest` type, or the assignment won't compile. A test should confirm that hashing a known input still produces the expected digest for each algorithm.